The rule set that holds the drop multiplier rules is named `Active`. It sits right beside `Chances` and `Creatures`, and next to the `_activePlayers` field. Someone reading `FactorFor`, the log output or the apply path could easily take "Active" to mean "currently in effect" or "tied to active players" and not "the drop rules". The log messages already call these "drop rules". The field's name should say the same thing. This is a readability cleanup only, so behaviour, log text and the network format must not change.

Right now the class keeps three rule containers side by side: `Active`, `Chances` and `Creatures`. `Active` is the one whose `Factor` gives the drop multiplier in `FactorFor`. Its `Count` and `Describe` feed the "drop rules" part of the player-count log line. It is filled by `Parse(body)` in the apply path after the creature and chance sections have been split off. It is also reported in the "Rules received from server" message. The word is misleading for two reasons. It sits right next to `_activePlayers`, and it suggests "the rule set currently in force" when really it is one of three sets that are all equally in force. Its siblings are named for what they hold, so this one should be too.

I'm renaming the field to `Drops`, which matches the "drop rules" wording the logs already use. I considered `DropRules`, but the siblings are plain nouns, so `Drops` fits them better. I'll also fix the doc comment on `FactorFor`, which names the field, so it doesn't point at something that no longer exists. The field is private static, so the rename can't reach outside this class. Still, I'll search the file for every use: the `FactorFor` return, the log line that includes `Describe(players, _maxPlayers.Value)`, the `Parse` call, and the received-rules message. That way nothing is left referring to the old name. `_activePlayers` is a different concept and keeps its name.

No behaviour changes. Log strings stay exactly as they are, parsing order is the same, and the `!_haveServerState` early return of 1 is untouched. Tests don't need new cases. The existing ones covering `FactorFor` with and without server state, and the log text after `Apply`, should pass as they are. That is the check that the rename was purely mechanical.